The ZENREREX-300 decoder breaks when a packet arrives split over several reads. If the extra blocks are not all there yet, it keeps only the 54-byte body and treats the tail as new data. The rest of the record is lost, and the leftover bytes are read as garbage. Split packets should wait for their remaining bytes and then decode fully, with each one acknowledged in order. Coordinates also fail to parse on servers whose culture has a currency separator that differs from the number separator.

Today `ProcessData` scans only the bytes of the current call. When the block lengths push `rlen + ost` past `len`, it cuts `rlen` down to 0x36, decodes and acknowledges that body, and rescans the tail as the next data. A packet's start byte (0x1D or 0x2D) that reaches the garbage branch is skipped like junk. Either way a packet split across TCP reads is damaged. I want the parser to stop and wait instead. Incoming bytes go into `Buff`, and the scan runs over everything buffered so far. When a packet claims more bytes than are present, the loop breaks. A 0x1D/0x2D start byte that does not fit yet also breaks rather than being thrown away. At the end `Buff.NextByteStartSection(ost)` marks what was consumed. I keep the fallback to 0x36 when block parsing throws. The return value is still `ost`, and the doc comment needs to say the leftover bytes now wait in `Buff`.

The coordinate parse has a separate bug. It builds a string like "45.1234" using `CurrencyDecimalSeparator`, but `double.Parse` reads the number separator. On a culture where the two differ, lat, lon and the values parsed the same way come out wrong or throw. Switching to `NumberDecimalSeparator` keeps the string and the parser in step.

One test should feed packet A as 30 bytes plus the rest, then B split at byte 58 inside its extra block. It should expect two records, the right latitude, `lls1` equal to 528, and both answers in order. Another test should clone ru-RU, set the currency separator to ".", and check lat, lon, speed, ai1 and intpwr.